The #region labels in this view model are stale and misleading. Several refer to history ("新", "新的", "加载页面新Async") or to where code once came from ("MainPageVMcs写的", "————MainPageVMcs独有"). One even says "原来的内容——制定删除", which suggests the block is slated for deletion when it actually holds live static fields. Anyone who folds regions in the editor gets no useful sense of what each block contains. I want every region name to describe its contents plainly, such as the visit history list, state properties, commands, or static fields. Behaviour must not change.

The class groups its members with #region blocks, and some labels no longer say what is inside. The region around the back/forward history, where CloudHandleCount indexes the entry on screen, is just "新". The block holding the static state property that drives MainWindow.MP's arrow buttons is "MainPageVMcs写的". The read-only properties and the Commands area carry a "MainPageVMcs独有" suffix that says nothing about what they hold. The try block inside the open handler, which opens a folder or previews the first item of IsChecks, is "新的". The async page-loading handlers around OpenWorker_RunWorkerCompleted are "加载页面新Async". The most harmful one is "原来的内容——制定删除" over the static field that sets the start state to cloud root "0". It invites someone to delete code that is still in use.

The fix is to rename each label after what the block actually contains. I am not going to restructure the regions, because that would mix cosmetic and structural edits. I am also not going to drop the regions, because the file is long and folding is how people move around it. I'll keep the labels in Chinese so they match the surrounding ones. The nested region structure stays as it is, since each #region keeps its matching #endregion and only the label text changes.

Region names are ignored by the compiler, so nothing needs a test. A build that passes and unchanged behaviour are enough. What needs care is editing only the label text after #region, and leaving alone the nearby code, the doc comments, and the "网络链接出错" message. Other files should not need changes, though a quick search for the old labels in any notes or docs would probably be worthwhile.